When a new project is started and the piles are typed on tab 0, the slab list and slab drawing are not rebuilt to match the new pile layout. Today they are only built when a project file is read. Changing the pile counts on a new project leaves the beams, slabs and per-pile tables sized for the old layout, so later tabs can disagree with the piles the user entered. The slab data should follow the typed pile layout exactly as it does when a file is opened, and values already entered should be kept wherever possible.

Right now the two file readers in File_IO each run the same eight steps right after reading B_Width and W_Width. The steps are Set_Shoban_Data_Nbu, the end-slab builders Tb1_HH12 and Tb2_HT12, and the corner builder Gkk_GK1234, which take the thicknesses Bn_Atsu_T and the support codes TBC and GKC. After those come frmM_JbkFlr.Set_SBD_FB_Data(1) and (0), and then clearing Cmb_gm0200 and Cmb_gm0201. Nothing else runs this sequence. So when frmM_JbkHri.Set_Knt_Pos changes the pile layout on a new project, the slab tables HSp, tHH, tHT and FBgk and the drawing data FBE and FBD stay as they were.

I don't want a third copy of the sequence inside Set_Knt_Pos. I'll move it into the Set_Shoban module as one public routine and have both readers call it. That keeps the file-open path and the typed-pile path identical. The comment should say that interior slabs come out as four-edge-fixed and that psw values already entered are kept. The combo clears stay in the routine, because the readers rely on them to avoid a form display error.

Set_Knt_Pos will call the routine only when Num(0) differs from UBound(HoHP) or Num(2) differs from UBound(HoTP), and only when both new counts are positive. When it does, it also resizes RC(k).Hr and HRNm(k) and sets GPw.yHH and yHT, and every time it brings KNHH, KNHT, KSHH and KSHT up to date. The frmM_CalJkn comparison against CKui also needs a guard for pile counts that differ from the snapshot. Without it, leaving tab 8 after typing piles into a blank project walks off the end of the array. Tests should check that FBD.Np is greater than zero after the piles are typed, that entered values survive a change in pile count, and that a save and reopen gives back the same values.